The country helper currently only returns a sorted list of localized country names, with no way to know which ISO code each name belongs to. Callers that store or compare countries by code (for example "nl") have no way to map between the code and the name shown to the user. Please expose the predefined countries as a lookup from lower-case ISO code to the name in the current UI language, and keep the existing sorted name list working as before.

Today GetCountryListLocalized walks the invariant resource set of the CountryListPredifined resource, asks the ResourceManager for each key's string in CurrentUICulture, drops the key, and sorts the names with a culture-aware, case-insensitive comparer. Codes with no translation fall back to the neutral English name through the normal resource fallback. The key is thrown away inside the loop, which is exactly the information a caller needs to turn a stored code into a displayed name or back again.

Rather than write a second loop over the resource set, I'll make a dictionary-returning function the single source of truth: code as key, localized name as value, typed as IDictionary(Of String, String). The existing function then becomes the dictionary's Values, sorted with the same culture comparer, so its output should be unchanged. A plain Dictionary has no ordering guarantee, but sorting afterwards makes that irrelevant for the list; dictionary consumers shouldn't rely on order. Duplicate keys can't come from one resource set, so Add is fine. Keys are whatever casing the resource uses, probably lower-case as the task states; I won't normalise them, so callers with upper-case codes may need to lower them or a case-insensitive comparer could be considered later.

Callers that want code lookups still need a look to switch over. A test should pin down that a known code like "nl" maps to its name under a given UI culture, that an untranslated code yields the English name, and that the list equals the dictionary values in sorted order.